The daily reward button does nothing when tapped. The leaderboard popup and the friend inbox also never get set up at startup. When friends have been passed, their popup never appears. Players should be able to open the daily reward screen and use the leaderboard and inbox. They should see the "friends passed" popup once, on the main menu, never in the middle of a level.

Right now `GoToDailyReward` has an empty body, so nothing pushes `gameFlow.dailyRewardMenu`. The fix is a plain `_menuManager.Push`, the same way other menus open. At startup, next to hooking up the Facebook login and logout handlers, I need to call `Init` on the `LeaderboardController` of `gameFlow.leaderBoardPopup` and on the `FriendSelectorController` of `gameFlow.inboxMenu`. Those controllers probably rely on that call to wire themselves up.

For the friends-passed popup, `showFriendsPassed` and `friendsPassedList` are probably filled in by a score or friends callback. That can fire at any time, including during `GameState`. Pushing from the callback would be wrong for two reasons. It would show the popup over gameplay. And `MainMenuState.Enter` pops the stack to its bottom and hides every menu under the flow, so an early push would be wiped. So I check in `Update` right after `_gameFSM.Update()`. That way, on the frame the main menu is entered, `Enter` has already run before I push. I clear the flag first so the popup shows once.

Referring to `DefaultStates.MainMenuState` through `CurrentState` does not need the `SYDEVEX.FiniteStateMachine` using.

Tests should pin down these points:
- The daily reward button opens its menu.
- The popup does not appear while in a level.
- The popup appears exactly once after returning to the main menu.
- Its controller receives the list.